When no suspend time has been saved, the suspend-time calculation is meant to treat it as no time passed. Today it can still report a one-second gap, which slightly shortens skill cooldowns and can grant a small unearned reward. It should come out as exactly zero.

CalcSuspendTime first reads SUSPEND_TIME. If that key is missing, it falls back to AWAKE_TIME plus the truncated Time.realtimeSinceStartup. A moment later it computes end from the same expression again. Because the clock is read twice and each reading is cast to int, a second boundary can fall between the two reads. Then end is one greater than start, and cal becomes 1 instead of the 0 the comment promises. That stray second flows into the cooldown reduction and the reward.

I will compute end first and pass it as the default to PlayerPrefs.GetInt. A separate HasKey branch would also work, but reusing the same value keeps one time base and is shorter. The subtraction and the clamping that follow stay as they are. A test should check that with no SUSPEND_TIME key, cal is exactly 0, and that a stored value still gives end minus stored.